When a player's rally march comes home, its end is handled poorly. Each time the rally list is fetched again, the march rows on the main screen briefly show the whole journey time before they correct themselves. A march that has ended can leave its row and its rally point Troop Movement entry in place. The survivors are not reliably brought home and counted only once. The row and the Troop Movement entry should disappear when the march is over. The troops should arrive with the server's count, and the rows should stop flickering, so the city's troop numbers can be trusted.

Right now `updateRallyMarches` rebuilds the list of the player's rally marches from the rally messages. It passes every one of them to `GameMain.instance().changeRallyMarchItem` on every fetch, then calls `checkMySelfRallyMarchIsReturn(list)`, then `followRallyMarches`. That last step schedules `askAgain`, which waits `Math.Max(1L, next - GameMain.unixtime() + 1)` seconds with `WaitForSeconds` and then asks the list again if the serial still matches.

The flicker comes from `changeRallyMarchItem`. It sets the row's time to the whole way, so a march that is told again unchanged reads that full time until the next second ticks. To fix this I keep the list the controller last received in a field, clear it in `Init` alongside the rallies, and look each incoming march up by `marchId`. A march is passed on only if it is new or its `marchStatus`, `startTimeStamp` or `endTimeStamp` differs. Other fields don't change how the row counts, so I don't compare them. I rename the parameter to `rallyMarches` so the field can take the name `marches`.

The stale row and the troop count both come from when the re-ask happens. The socket reports a change at the moment the server makes it. The game's queue, though, drops a march the second after its end. When the list is asked a second late, and timed in real seconds rather than on the game's clock, the march may already have left the queue. In that case `checkMySelfRallyMarchIsReturn` can't end it properly. I want the ask to land when `GameMain.unixtime()` reaches the earliest change, while the march home is no longer listed but is still queued. So `askAgain` now takes a target time, `Math.Max(next, GameMain.unixtime() + 1)`, and yields frame by frame until the clock reaches it. I could keep `WaitForSeconds` with a corrected count, but real time and the game's clock can drift apart. Checking `followSerial` inside the loop also lets a newer follow-up retire the old coroutine right away.

A march that is ended this way probably leaves `March` without its troops, so the troops still have to come home. When a march that was in the previous list is missing from the new one, I call `GameMain.instance().seedUpdateSocket(true)` once per fetch. The seed then carries the server's count. That gives one source for the survivors, where adding them locally would risk counting them twice. I set the field to the new list before triggering the seed update, so a re-entrant fetch compares against current state. I still need to check what `seedUpdateSocket(true)` does exactly, but the socket's job_completed path suggests this is the intended route.

Some edge cases need care. The first fetch after `Init` has an empty previous list, so every march is told and none counts as over. A list that is null still returns early and leaves the field untouched. Only marches that were known before can trigger the seed update, so a first appearance never does.

A test should run a rally with enough troops to survive and wait on the server's clock for the unit count to rise. It should then force an `updateSeed` and assert the count is unchanged, which shows the survivors were counted once. It should also check that the main-screen row disappears and, after the queue's extra second, that the rally point's Troop Movement no longer lists the target. The existing rally test is the natural place for this.